The shared enums in SynchroStudioCore's support classes carry a second set of alias names besides their canonical members: None/OptIntOffset/OptNetStep, MainStreetNorthSouth, the zoom aliases and similar. Code and tests reach the same value by two names, which is confusing. Keep only the canonical names and make every caller and test use them.

The aliases are plain extra members set equal to the canonical ones. SIM_NetOptimizationState has ioOff, ioIncr and ioOpt plus None, OptIntOffset and OptNetStep. SIM_MainStreetOrientationEnum, SIM_FileMode, SIM_LeftRightTypeEnum, SIM_ProtPermPhaseType, SIM_PaintingPrinting, the zoom enum and the stat-type enum have the same kind of aliases, mostly tagged as names used by one window or another. Because the values are identical, dropping the aliases changes no stored or compared value. It does break every reference to an alias, so callers need fixing in the same change. I am removing the aliases rather than marking them obsolete, because an obsolete alias would keep both spellings alive indefinitely.

In this test file, the intersection offset test sets the state to ioIncr before calling RunIntOffsetOpt2, then expects ioOpt once the loop ends. The test for an unchanged offset also expects ioOpt. The main window's offset loop needs the same renames, and so does the core code that sets ioOpt. The map-settings test switches to BING_ZOOM_HIGH. Other files that use the aliases still need a search. The tests should keep checking the same behaviour, now written against the canonical names only.